The USB read and write routines in the display/monitor communication code use throwaway names for their reply buffers and hex dumps. There is a String called "asd" in one place, a Byte[] called "asd" in another, and a String called "zxc". This makes the code that pulls the returned value out of the device reply hard to follow and review. The variables should get names that say what they hold. Behaviour must stay exactly the same.

In the second routine, a 12-byte buffer named asd receives the device's reply. On the VIA_RealTek == 0 path it is copied from pnt after the 0xC0/0xA2 control read. On the VIA_RealTek == 2 path it is copied from tmp_pnt. The result is then built from asd[9] as the high byte and asd[10] as the low byte. A string zxc holds the BitConverter hex dump, and nothing uses it afterwards. It is probably kept so the reply can be inspected in a debugger. The earlier routine has a similar String asd made from check_buf.

I'll rename the byte array to reply and both hex-dump strings to hex. They sit in different blocks, so sharing a name is fine, though I still need to confirm they never share a scope. I'm keeping the unused strings rather than deleting them, because they still help when debugging, and dropping them would go beyond a rename. Every use of the buffer needs updating: both Marshal.Copy targets, the BitConverter.ToString call and the two index reads. The indices 9 and 10, the shift by 8, and the sleeps stay as they are. This is a pure rename, so no new test is needed. A round-trip check on a known 12-byte reply should keep producing the same 16-bit value from bytes 9 and 10.